Several restaurant endpoint constants in the shared contracts build URLs that no server route will match. The customer total-due route has a doubled slash. The non-chargeable-type deactivate route is misspelled "deaactivate". The order-item details route leaves out the "order" segment. The single-order route runs "order" and the id together with no slash. Clients that use these constants get 404s or hit the wrong resource. Each of these URLs should match the shape of its resource, e.g. "/Restaurant/api/order/{orderId}".

Today these constants are built by joining string pieces, and a few of the joins are wrong. CustomerTotalDueEndPoint joins "customer/{customerId}/" with "/total-due", which gives "//total-due". NonChargeableTypeDeactivateEndPoint ends in "deaactivate", while its activate neighbour is spelled correctly. GetOrderItemDetails starts straight at "{orderId}" with no "order/" segment, unlike OrderSingleEndPoint and OrderDetail. Order is "order{orderId}", so the id is glued to the word. None of these is a logic bug. They are typos in template text that the compiler cannot catch, and they only show up when a request fails. The same kind of join mistake shows up in the Hotel, CRM and SMS-setup endpoint files, so I'm fixing them together.

I'll fix each string where it is defined rather than add a URL-building helper. A helper would be more robust, but it would change how every constant is declared, and the callers expect plain consts. OrderSingleEndPoint is already "order/{orderId}", so Order ends up identical to it. I'll leave both names, because callers may use either, but whether one should go still needs a look. Changing a route string changes what callers send, so any server route or client that was coded to the wrong text probably needs checking too. The misspelled "deaactivate" path in particular may have a matching server route somewhere.

A test should pin down each fixed constant against its full expected route. One example is "/Restaurant/api/non-chargeable-type/{nonChargeableTypeId}/deactivate". Writing out the whole literal also catches a wrong ModuleSegment prefix, a doubled slash or a missing slash. For the method-style endpoints in the other files, I'll call them with a sample id such as 7 and check that the id sits between slashes.